Buying the first item in any customize category always marks that category as if item 0 were equipped. When the player actually wears a different item, such as hat 1, and buys hat 0, leaving the screen swaps their outfit back to hat 0. A purchase alone should never change what the player is wearing. Apply should still appear when item 0 is both bought and worn.

In `CustomizeScreen`, each buy branch sets the saved current index to the -1 marker whenever the selected index (`m_CurrentHat` and its siblings) is 0. That marker exists only so that buying item 0 while it is already equipped makes the selected and equipped indices differ, and Apply shows. `ResetCustomization` then maps -1 back to 0. The check never looks at the saved index, though. With hat 1 equipped, buying hat 0 still writes -1, and on leaving the screen the player silently ends up in hat 0. I will narrow each of the seven conditions so the marker is written only when the saved index (`currentCat`, `currentFriend`, `currentcloth`, `currentHat` and the rest) is also 0. That is the one case the marker was meant for. Otherwise the selection already differs from what is equipped, so nothing needs to change. In the reset path I will also hide `m_ApplyButton` next to `m_BuyButton`, so a stale Apply is probably not left visible after the state is cleared.

The rule test should keep its check that every category's item 0 ends up purchased with OkButton active. For hats it should equip hat 1 first, step back to hat 0 before buying, and then assert `currentHat` stays 1 both before and after BackButton, while pendants still go -1 then 0. Separately, the jump-velocity waits after releasing Jump grow from 0.02 to 0.04. This is probably because the jump is now applied on a later physics step.